Flicking a mobile scroll view vertically sends it coasting the wrong way after release. Also, the slow-down after a fling does not follow the configured scrolling curve. Coasting should continue in the direction of the drag and ease off as the curve describes.

The inertia coroutine turns the last drag delta into a speed in pixels per second. For vertical mode it negates that speed. The loop then subtracts speed times deltaTime from scrollPosition.y. The double sign flip makes the vertical coast run against the finger. The horizontal branch does not negate; it only divides by 0.5. The simplest fix is to drop the vertical negation and keep the horizontal scaling as it is. That leaves the condition as "not vertical". I assume the drag handler itself moves scrollPosition.y opposite to _currentDelta.y, which is worth confirming so the coast matches the drag.

The resistance term evaluates scrollingCurve at realtimeSinceStartup minus time. That is an absolute clock value, not elapsed time. So the curve is sampled far past its end, or the sample depends on how long the app has run. Elapsed time is now minus (endTime − time), which runs from 0 to time across the loop. I can write that inline rather than add a start-time variable. A test should check that a downward vertical drag keeps scrolling the same way after release. It should also check that the first resist sample matches the curve at about zero, whatever realtimeSinceStartup is.